Importing GSTR-9 data into a GSTR-9C statement fails when a reconciliation table (5, 7, 9, 12 or 14) already exists but has no rows. This happens when a user clears a table, or when a statement is loaded with empty tables. A table that was never created gets a fresh row tied to the statement and is filled in. An empty table should behave the same way. The import then works no matter how the statement was saved or edited, without users having to recreate the statement.

For each of tables 5, 7, 9, 12 and 14, the import first checks whether the matching section of jGSTR9To9C.gstr9_to_gstr9c is non-null. It then looks at the collection on gstr9C, such as Table5_ReconciliationOfGrossTurnover. If that collection is null, it builds a new ObservableCollection holding one row tied to the statement's id. According to the comment, after that every write goes to the first row only, and any further rows keep their values.

The gap is an empty collection. It is not null, so the creation branch is skipped. The code then goes on to write into the first row, which does not exist. I haven't traced that write path in detail, but it probably indexes the collection directly. If so, it fails with an out-of-range error, or at best nothing gets imported. Empty collections are plausible here. Observable collections bound to a grid can be emptied by the user, and deserialising a saved statement can yield an empty list rather than null.

The simplest fix is to widen each of the five guards so that "null or Count == 0" takes the same creation path as null. That reuses the existing code that builds the single row with the statement id, so an empty table ends up in exactly the same shape as a missing one. I could instead add a row inside the existing-table path when it is empty. That would duplicate the row construction, with the id wiring, in a second place per table. Since the creation branch replaces the whole collection, swapping out an empty collection loses nothing. The one thing to check is that nothing holds a reference to the old empty instance, such as a UI binding. That is probably fine, because the null case already assigns a new collection to the property.

Behaviour for tables that already have rows stays as it is: the first row is overwritten and any extra rows are left alone. The null case also behaves as before. All five tables have the same pattern, so I am changing all five guards together to avoid leaving one inconsistent. I am also updating the table 5 comment so it mentions the no-rows case. The same write-to-first-row pattern may exist for other tables elsewhere in the file, and that still needs a look.

Tests should cover each of the five tables starting as an empty collection. Each should end up with exactly one row carrying the statement's id and the imported values, without throwing. Separate cases should confirm three things. A null table still gets its one new row. A table with several rows has only the first row updated. A table whose GSTR-9 section is null is left untouched, whether it is empty or not.